The interface size converter does not round-trip. ConvertTo produces names such as "Page Sheet" or "Master", but ConvertBack turns those into Retina 3.5. Converting any size to a string and back should give the original size, so that property editors keep what the user picked.

Today ConvertBack lowercases the input and switches on it. Only inferred, freeform and none are recognised this way. Everything else falls to a case-sensitive prefix check: "Retina 4..." becomes Retina4, and anything else becomes Retina35. So the names ConvertTo gives for Detail, Master, PageSheet, FormSheet and FullScreen are lost. The fix is to add those display names to the existing lowercase switch: "detail", "master", "page sheet", "form sheet" and "ipad full screen". This keeps matching case-insensitive, like the existing entries. The Retina fallback stays as it is, so unknown strings still resolve as before. The header comment and the comment on the fallback also need updating, since "Page Sheet" and "Master" no longer fall through.

A test should loop over every InterfaceSize value and assert that ConvertFromString(ConvertToString(size)) returns the same size. The old assertion that "Page Sheet" maps to Retina35 has to go. I'd skip None in that loop, because its display string probably isn't "none" and so wouldn't round-trip. That should be checked against ConvertTo.